In the home scene's chapter card, the method that chooses the background texture is named as if it sets the image, though it only returns a texture. Its doc comment even apologizes for the name. Rename it so the name says what it does and readers aren't misled.

The card's setup assigns `_backgroundImage.texture` from the result of `SetBackgroundImage`. That method does not touch the image at all. It switches on the chapter's episode kind, cast to `ChapterMasterVO.EPISODE_KIND`, and returns a `Texture2D`. Any episode outside the four routes falls back to the main story image. The name suggests a side effect, and the summary comment has to open with "Despite its name" to warn the reader. That is a sign the name is wrong, not that the comment should carry the fix.

I'm renaming it to `PickBackgroundTexture` and updating the single call site in the setup method. I'm keeping the method as a pure selector returning a texture, rather than making it actually set `_backgroundImage`. That keeps the assignment visible at the call site next to the other field setups. The comment then only needs the fallback rule. It's a private method, so other callers are unlikely, but I'll search the project to be sure. Behavior is unchanged, so the useful check is the existing one: each route maps to its texture and unknown episodes get the main story image.